In rewind games, a second late drawing can arrive while an earlier one is still being decoded over several frames. Today it can be lost or mixed into the wrong screen. The rating view should keep showing the first drawing, and the later one should appear in the following owner-rating choice.

Right now the rewind test pushes the Rating state with EndWithPainting for "dan" and waits until RewindRateView is active. It then checks that the rating texture has dan's stroke at 3. Nothing covers a paint event from another player, "eve", that lands while dan's drawing is still being decoded across frames. The decoding probably has a single pending slot, so a drawing that comes mid-decode can replace the one the rating view is waiting on, or be dropped. I want the in-flight decode to finish into the rating view untouched, and any drawing that arrives during it to be queued for the next state. Throwing away late arrivals is not an option, because the owner-rating stage needs every painting.

For the test, I push the Rating state and step the engine once so decoding has begun. Then I push eve's paint with strokeX 4 and a timestamp slightly in the past, wait for the rate view, and run half a second. The rating texture must still read 3. Next I push OwnerRating with PaintsOwner of "dan" and "eve" and wait until the second RewindChooseView tile shows 4. The first tile must show 3, and no GRPS command may have been sent. Separately, the background image in LibraryTests has to return at full alpha when it is enabled again before its fade-out ends.